Today, an on-demand lead-score recalculation requested for one company rescores every open prospect across all companies. The background service knows which company was queued, but the scoring service ignores it. Recalculating for a given company should touch only that company's open prospects (not won or lost). The nightly run should still be able to cover everyone. This keeps per-company requests light and avoids rescoring other tenants' data unasked.

Right now `RecalcularAbiertosAsync` pages through `ProspectoCRM` with keyset paging. Each batch takes the next 500 ids above the last one seen, skipping stages GANADO and PERDIDO, and nothing in the query filters by company. `LeadScoringNightlyService` has an `empresaId` in scope in its batch method, probably coming from the recalculation queue, but it calls the service with only the cancellation token. So a one-company request becomes a full recalculation.

I'll add an optional `string? empresaId = null` before the `CancellationToken` on both the interface and the implementation. Null keeps the current "all companies" meaning, so existing callers that pass nothing or name the token still compile and behave the same. In the id query I'll add `(@empresaId IS NULL OR BaseDatosEmpresa = @empresaId)`, which keeps the single keyset query rather than branching into two SQL strings. The paging stays correct because the filter only narrows each batch. The nightly service then forwards `empresaId`. Any other caller that passed the token positionally would break, so that still needs a look. A test should invoke the batch method with "ACME" and assert that the scoring service receives "ACME" exactly once in `RecalcularAbiertosAsync`.